Screen readers and UI automation clients that search the appointments pane for a particular entry, by its name or its automation id, currently get no help from the control. The pane only offers the standard user-control behaviour, so a client cannot ask it to locate an item container directly. Item search should work for the appointments pane, so assistive tools and automated tests can find appointments reliably.

Today CtrlAppointmentsAutomationPeer derives from UserControlAutomationPeer. It reports itself as a Pane with a fixed class name, name and help text, and it returns itself from GetPattern for at least one pattern. It does not implement IItemContainerProvider, so clients that use the ItemContainer pattern to look up a child cannot search inside the appointments pane. I want the peer to implement that interface. The search is FindItemByProperty, walking the peer's own GetChildren result. I convert startAfter back to a peer with PeerFromProvider, skip children until that peer is passed, and return the next match through ProviderFromPeer. A propertyId of 0 means "next item". Otherwise I compare only Name and AutomationId against the value with Equals. Any other property finds nothing, and null children also give null. I keep it to the peer's realized children and do not reach into a virtualizing panel, because this is a user control, not an ItemsControl.

GetPattern also needs to hand out this peer when it is asked for PatternInterface.ItemContainer. Otherwise clients never reach the new method, so I need to check that branch. A startAfter that is not among the children yields null, which is acceptable. Tests should cover several cases: the first child when propertyId is 0, the next item after a given start, a match by name and by automation id, and null for an unsupported property.